In the search handlers, the statements inside the try block of the dispatcher callback start at the same column as the try and its braces, not one level inside them. The count query, page calculation, grid refresh and page-button setup read as if they sat outside the try. That makes it hard to see what the catch actually guards and easy to misread when editing. The same layout problem appears in the sibling search windows. I want the guarded code indented correctly everywhere, with no change at all to what a search does or shows.

Today the callback opens a try and then runs a sequence of steps at the try's own indentation. It builds the COUNT(*) query against skill_info, with single quotes doubled in currSearchKeyword. It stores the result in dataTotalCount and works out searchTotalPage as the ceiling of the total over RESULT_PAGE_SIZE. It resets currPageNum and currPageStartIndex to 1, loads the rows with GetBuffList and LoadImages, and assigns them to dataGridItemList. Then it clears stackPanelPaging, calls CreatePageButtons, and makes the previous and next buttons visible when there are more pages than one block holds. The closing brace and the catch sit at the same column as the body they enclose. That layout hides which statements are covered.

The cause is only the layout. The try was probably wrapped around code that already existed, and the body was never shifted in. The comment above the try explains why it is there: failures in the callback are not caught by the try around the queueing. That makes it all the more important that a reader can see the whole search sequence is inside it.

I am going to indent the body by one level and do nothing else. I could take the chance to move the body into a helper method, or unify the page-count arithmetic across windows. Both would mix logic changes into what should be a purely mechanical edit, and would make review harder. Keeping it to whitespace means the result can be checked just by comparing the file while ignoring whitespace and seeing no difference. Every comment moves with the statement it describes, including the notes on quote doubling, ceiling division, restarting at page 1 and when the previous/next buttons appear.

The details I must watch are the ones where a re-indent could change meaning without anyone noticing. No statement may slip out of the try or into the catch. The if/else blocks for the page count, the endIndex clamp and the visibility check must keep their braces paired as they are. The blank lines between groups should stay as they are, so the change stays easy to read. The catch block itself and the code after it are not touched.

The same pattern sits in the other search windows. One builds the count query from currBuffType with EscapeSqlText. One counts over buff_list joined with iteminfo or skill_info using LIST_MAX_PAGE. One counts skill_formula rows using GetEscapedKeyword and a page size of 10. Each of those try bodies gets the same one-level shift. Any other handlers with a try added around an unindented body probably need the same treatment, and I still need to look for them. I will not touch the query text or the paging constants in any of them.

Since nothing should behave differently, the check is a clean build plus the whitespace-insensitive comparison showing no difference in each file. A quick manual pass is also worth doing. Searching with a keyword that has matches should still fill the grid and page buttons. Searching with no matches should still leave no page buttons. Searching with a keyword containing a quote should behave exactly as before, and the same checks apply in each of the sibling windows.